When the relay URL is overridden, by the OVRPAGER_RELAY environment variable or by a relay.url file next to the executable, any later save of the config writes the overridden URL into config.json. For example, restoring a backup carries the display name across and so saves the config. The override then becomes permanent and outlives the variable or file that set it. Overrides should hold only for the running session, and saving should keep whatever relay URL the config file itself held.

Today LoadOrCreate reads config.json, fills in defaults for RelayUrl and DisplayName, and then calls ApplyRelayOverride, which replaces cfg.RelayUrl with the environment value or the relay.url contents. Save serializes `this` as it is. So the object holds only the overridden URL, and whatever comes back from LoadOrCreate persists that URL the next time anything calls Save. The existing comment even admits this. BackupService is one such caller: it loads the config, sets DisplayName, and saves.

I want the runtime value to stay the overridden one, since the engine connects with it, while Save writes the file's own value. The fix is a private field that remembers the file's RelayUrl at the moment an override replaces it, set on both the environment path and the relay.url path. Save then serializes a MemberwiseClone with RelayUrl put back when that field is non-null. Cloning keeps the live object untouched, so nothing connected to the running session sees its URL flip. I prefer this to skipping RelayUrl during serialization or keeping a separate field for the effective URL, because callers keep reading RelayUrl as before. The field is private and has no JsonPropertyName, and since the serializer probably handles public properties only, it should stay out of the JSON; that still needs a check. If no override applied, the field stays null and Save behaves as before. One edge case: if a caller sets RelayUrl on purpose while an override is active, Save still writes the file's value. I accept that for now. The comments in LoadOrCreate and BackupService need updating to match.

A test should set OVRPAGER_RELAY, load a config, save it, and check that the file still holds the original URL while the loaded object reports the override. A second test should do the same with a relay.url file.